Switching out of Material mode does not fully give the UI back to the base theme. After I turn Material off and the form is re-themed, buttons still flash the Material primary colour on hover and stay that colour afterwards. Tab headers keep being owner-drawn in the Material palette. Each time Material is applied again, more hover and tab-drawing behaviour seems to pile up on the same controls. I want re-applying Material to stay idempotent, and I want the base theme to fully own buttons and tab headers once Material is off.

Right now the Material button styling attaches two lambdas to each button: MouseEnter blends config.Colors.Primary with StateLayerHover, and MouseLeave sets the plain Primary. The tab styling does the same thing with a DrawItem lambda and switches the control to TabDrawMode.OwnerDrawFixed. Each lambda captures the config object that was passed in. Nothing ever detaches them, so every call to ApplyMaterialDesign adds one more set. When the user disables Material mode and the form goes back to the base theme, the old handlers are still attached. They keep painting buttons in the old Primary colour on hover, using whatever scheme was current when they were attached.

The cause comes from two properties of anonymous lambdas: they cannot be unsubscribed later, and they freeze the scheme they were created with. I could keep a per-control dictionary of the delegates I attached and remove them when reverting. That adds bookkeeping and lifetime problems for controls that get disposed. A simpler option is to use named instance methods, OnMaterialButtonMouseEnter, OnMaterialButtonMouseLeave and OnMaterialTabDrawItem, and subscribe each one with a -= before the +=. Removing a handler that is not attached does nothing, so the pair is safe on the first application. On later applications it guarantees exactly one subscription, whatever the call count.

Because the handlers are no longer closures, they read the manager's state when the event fires instead of a captured config. The button handlers check _materialModeEnabled and _currentMaterialTheme before touching BackColor. Once Material is off they do nothing, so the base theme's colour survives hover and leave. In Material mode, leaving still restores plain Primary regardless of the button's earlier colour, as before. Reading _currentMaterialTheme also means a scheme change takes effect on the next hover without re-wiring anything.

The tab handler works differently. I don't need a mode check inside it, because the base theme's tab styling should set tabControl.DrawMode back to TabDrawMode.Normal. In Normal mode the system draws the headers and DrawItem is not raised, so the handler can stay attached without harm. That reset has to go into the base theme's tab method; without it, the headers would keep being owner-drawn after Material is turned off. OnMaterialTabDrawItem dereferences _currentMaterialTheme without a null check. That is probably fine, since the control only enters owner-draw mode through the Material path, which presumably sets the current theme first. I should still confirm that ordering.

While I'm in the base-theme path, the dark title bar has a similar one-way problem. DWMWA_USE_IMMERSIVE_DARK_MODE is set only when the theme is dark, and it is never cleared for a light one. I'll make the Windows 10+ branch always run and pass 1 or 0 depending on IsDarkTheme(config), so a light base theme undoes a previous dark title bar.

A test should apply Material twice to a form with a button and a TabControl, disable MaterialModeEnabled, and apply again so the base theme runs. It then records the button's BackColor, simulates a mouse enter through a small Button subclass that calls OnMouseEnter, and asserts the colour is unchanged. It should also assert that the TabControl's DrawMode is back to Normal. Applying Material twice first ensures the test also covers stacked subscriptions. The test should set MaterialModeEnabled back to true afterwards, so it leaves the manager in Material mode.